The restaurant detail page no longer builds now that the shared data helper has moved into the app's own Jalnevo namespace. Every call on the page still goes through the old double-qualified DataHelper.DataHelper path, and "WebView" is ambiguous because both the Android web view and the Xamarin.Forms one are in scope. The page should compile against the relocated helper and the Forms web view, and behave exactly as before. The carousel, ratings, price range, address and strapline should render as they do today, and signed-in users should still be verified on load.

Right now the page imports a separate DataHelper namespace and reaches every helper through DataHelper.DataHelper. That covers verifyUser when a user token is set, getRestaurantImages and getDownloadImageRestaurantPath for the carousel, getPriceRange, VERBOSE_RATING, getOutboutPostcode, buildAddress, buildStrapline and RestaurantById. The shared helper now lives as a class named DataHelper inside the Jalnevo namespace. The App class calls DataHelper.resyncRestaurantData directly, WelcomePage does new DataHelper().initDatabasesAsync, and the diary page uses DataHelper.DiaryItem. So the old namespace import and the doubled prefix no longer resolve.

Because this page is itself in namespace Jalnevo, the name DataHelper now binds to the class. Dropping the outer DataHelper. segment is enough for each call. I'll replace the old namespace import with a using static on Jalnevo.DataHelper, which puts the class's static members and nested types in scope. I'll keep the explicit DataHelper. prefix at call sites anyway, because it reads clearly and matches how the other files write it.

The constructor parameter typed DataHelper.Restaurant keeps its spelling. Before, it meant a type in the DataHelper namespace. Now it probably means a type nested in the DataHelper class, as DiaryItem appears to be in the diary page. That is worth confirming in the helper before relying on it.

The second break is the web view. This file imports Android.Webkit for the Android-side web work. Once the Xamarin.Forms WebView is in scope as well, a bare WebView is ambiguous. The renderer files hit the same problem and settle it with an alias that binds WebView to Xamarin.Forms.WebView, and I'll do the same here. I could spell out Xamarin.Forms.WebView at every use, but the alias is one line, matches the renderers, and leaves the page body alone. A broader alias such as DH for the helper would also work, but it would differ from the style the rest of the project is moving to.

The behaviour must not move at all. The price branch still substitutes the price and its range only when the price is above zero, and otherwise puts "-" in PRICE_RANGE. VERBOSE_RATING is still indexed by the survey integers and by the cast Food, Service and Ambience values, so whatever bounds it had are unchanged. The carousel still falls back to the default folder when the restaurant-folder image is missing. verifyUser(true) still runs only when userTokenSetting is non-empty. None of these conditions change, and only the name resolution does. Other pages that still use the doubled prefix will need the same treatment, and they deserve a search across the project.

For verification, the first check is that the Android project compiles with no ambiguous-reference errors for WebView or DataHelper. After that, a test should open a restaurant's detail page and check the substituted HTML. TITLE, POSTCODE, FULLADDRESS and STRAPLINE should be filled, and the rating verbose text and pie values should match the restaurant's scores. A zero price should render "-" for PRICE_RANGE. The carousel should list the restaurant's images. A test should also pin down that a stored token still triggers user verification on appearing.